The TIFF-to-PDF page sizing helper uses placeholder names that hide what the values are. The by-reference parameter `sformat` actually holds the MediaBox string that the caller applies, and the scratch variable `tempValue` holds a size in inches that is parsed from the forced maximum page size setting. Readers have to trace the code to learn this. The names should say what these values are, and the behaviour must stay exactly the same. This matters because the resizing rules are subtle and are easy to misread during maintenance.

`ChangeTiffHeightWidth` takes the page height and width, the forced max page size and scaling settings, and a string passed by `ref`. It leaves pages smaller than 600x400 pt alone. Otherwise it parses the max size setting around its separator index. Each part is read with `double.TryParse` into one reused local, and a positive value is multiplied by `CPointsPerInch` to give `sizeHeight` or `sizeWidth`. At the end, when a resize applies, it writes "0 0 {width} {height}" into the ref parameter, and the caller stretches the image to fill that box. The ref parameter is named `sformat`, which sounds like a format string and not a MediaBox. The local is named `tempValue`, which hides that it is in inches before conversion to points.

I am renaming `sformat` to `mediaBox` and `tempValue` to `inches`. Renaming is enough here. Splitting the parse into separate height and width locals, or pulling it into a helper, would add change without making anything clearer. I keep reusing the single local, because both parses hold inches. A part that fails to parse still becomes 0, skips the positive check, and leaves the fallback in place, and the rename leaves this unchanged. The parameter rename is local to the method signature. The call site passes its argument by position with `ref`, so it probably needs no edit, but I should check that nothing calls it with a named argument. I am doing similar renames of vague locals in the nearby printing, annotation and stamping code.

No behaviour changes, so the existing tests should still pass. A useful test would pin down the MediaBox string for a large page with a forced size such as a valid pair, one unparsable part, and a page below the threshold.